When inlets are built for physical manholes, cross-sections and junction chambers, the inlet's runoff method type is never taken from the node. Each inlet keeps whatever default it was created with. As a result, the check that decides whether to apply extended manhole data uses the wrong method. Nodes configured with a non-rational runoff method are probably treated as if they had the default method, and their runoff is computed incorrectly. Each inlet should carry the runoff method type configured for its node, just as it already does for area, C and max rational flow.

Today, each of the three inlet-building paths (physical manhole, cross-section, physical junction chamber) copies per-node values onto the new inlet from the hash maps keyed by the node's HMi ID. The C value comes from NodeIdCMap, and the max rational flow comes from NodeIdInletMaxRationalFlowMap when that map has an entry. The runoff method type is never copied. In the manhole path, the guard that calls SetExtendedManholeData only when InletRunoffMethodType is neither 0 nor 4 therefore tests whatever the newly created inlet holds, and the existing comment says as much. So the method configured for the node has no effect on that guard, and probably has none on later runoff calculation either.

The fix is to assign inlet.InletRunoffMethodType from NodeIdRunoffMethodTypeMap in all three places, next to the other map reads. In the manhole path, the assignment must come before the extended-data guard so the guard sees the node's method, and the comment there needs updating. I will index the map directly and cast to int, as is done for NodeIdCMap, instead of using the Contains check that the max-rational-flow read uses. This assumes the map holds an entry for every node, the same way the C map is assumed to. I still need to confirm that assumption where the maps are filled. If it does not hold, a missing key probably yields null and the cast fails.

A test should build nodes of each of the three kinds with a runoff method other than the default. It should assert that the resulting inlet's InletRunoffMethodType matches the node's method. For a manhole, it should also check that extended data is applied exactly when the method is neither 0 nor 4.